Every call to the Voice play extensions prunes destroyed AudioSources from the tracked background list, even when the call plays a non-background sound. This is wasted work on a frequently called path. Cleanup should only happen when a background source is actually being added.

Right now both Play overloads, the one taking a clip and the one taking only a type, start by calling audios.RemoveAll(a => !a). That walks the whole list on every call, including calls for sound types that never touch audios. The list only grows when the type is voiceType.back and the source is not already tracked. That is the only moment stale entries need clearing, so I'll move the RemoveAll into that branch, inside braces together with the Add.

The trade-off is that dead entries can linger until the next background add. Other code that iterates audios, probably for toggling background sound, may still see destroyed sources and should be checked for null-safety. Note that Contains runs before the prune; a destroyed source compares as null, so this should be harmless. A test should confirm that non-back plays leave audios untouched and that adding a back source removes destroyed entries.